The generated protobuf serializer code for the arena-report messages is full of casts that do nothing. Every repeated field (Fields, CampReport, PlayerReport, info) is already read into a local typed as the same List of the element type, and then explicitly cast to that exact type again, in both the write and read paths. This clutters the code, triggers redundant-cast warnings, and suggests a runtime type check that never happens. Please strip these no-op casts throughout the serializer while keeping the serialized bytes and read results exactly the same.

In the write methods for TPlayerReport, TSM_REPORT_CAMP_UPDATE, TSM_REPORT_INIT, TSM_REPORT_PLAYER_UPDATE and TSM_REPORT_UPDATE_PLAYER_CAMP, the code loads a repeated member into a local such as val2, declared as a List of the element type. After the null check it copies that local into typedval through an explicit cast to the identical List type, then loops over it with foreach. The read paths do the same with obj.Fields, obj.CampReport, obj.PlayerReport and obj.info: each is cast to its List type, stored in typedobj, and replaced with a new list when null.

Where the source local is already declared as that List type, as with val2 = obj.Fields, the cast is plainly an identity conversion. For the members read straight off obj, assigning without a cast only compiles if the member's static type converts implicitly to that List type. I expect these members are declared as List, so the cast never checks anything at run time; it only adds noise and compiler warnings. If a member turns out to be declared with a wider type, the compiler will reject the uncast assignment and I will see it immediately.

I could go further. One option is declaring the locals with var. Another is dropping typedval and iterating the original local directly. I prefer to keep the existing locals and their explicit types and only remove the cast. That keeps each method's shape identical, so a reviewer can confirm the change is mechanical. The comments explaining field headers and the captured field number, such as fieldNumber2, stay next to the statements they describe.

Behaviour should not move at all. The null guards stay as they are. On write, a null list still skips the field entirely, and an empty list still emits no headers. On read, a null member still gets a fresh list, and an existing list is still appended to rather than replaced. The foreach element types are unchanged, so each element still gets its own length-delimited header under the same field number.

The same cleanup belongs in the sibling serializer files for the other message groups. Those have the same pattern in several forms: List casts, casts of string members like id and TankId, and casts of nested messages like Ornament and Parts. They also have forms like obj == (T)null, a (object) cast when calling NoteObject, a cast to IExtensible for AppendExtensionData, and repeated casts of obj to its own type in the TSM_MSGLIST writer. The NoteObject and AppendExtensionData cases rely on implicit upcasts, which the compiler will confirm. One comment next to the Tanks write says the cast throws for any other list implementation, and another next to Ornament says the cast throws otherwise. Both describe a cast that will no longer exist, so the wording probably needs a look.

For tests, I would round-trip each affected message with a null list, an empty list, and a list of several elements, and assert the encoded bytes are unchanged. The arena-report messages to cover are TPlayerReport with Fields, TSM_REPORT_INIT with both CampReport and PlayerReport, and TSM_REPORT_UPDATE_PLAYER_CAMP with info. A read test should show that two separate runs of the same repeated field still accumulate into one list. A clean build with no redundant-cast warnings in these files is the other thing worth checking.